The leak-tracking base type for C3D wrapper classes is now called C3DMemoryLeaksVerifiable, not MELROZOMemoryLeaksVerifiable. MbNurbsFunction still returns and converts to the old type, so its accessor and explicit cast disagree with the renamed wrapper and with sibling classes like MbRough and MpGraph. The accessor and cast should produce the renamed type, and the existing method name should stay as callers know it.

MbNurbsFunction exposes its leak-tracking base two ways. One is GetMELROZOMemoryLeaksVerifiable(). The other is an explicit operator. Both call CreateByNative on the MELROZOMemoryLeaksVerifiable wrapper, passing the pointer from NStruct.MbNurbsFunctionGetMELROZOMemoryLeaksVerifiable, the owner object, and false, which probably makes it a non-owning view tied to the owner's lifetime. The wrapper type is being renamed to C3DMemoryLeaksVerifiable across the bindings. The same edit is going into MaTextItem, MbRough, MbLeader, MbHermit, MpGraph and others, so this file has to follow or it will fail to build against the renamed type.

I only swap the type name, in the return type, the operator's target type and the CreateByNative call. I keep the public method name GetMELROZOMemoryLeaksVerifiable so existing callers keep working. I also keep the native entry point name NStruct.MbNurbsFunctionGetMELROZOMemoryLeaksVerifiable, because the native export probably keeps that name. Renaming either would mean more churn across files that I don't need here. Ownership and lifetime behaviour stay exactly the same. A test should cast an MbNurbsFunction to C3DMemoryLeaksVerifiable and call the getter. It should check that both give a valid non-owning object and that disposing that object leaves the function untouched. Any remaining MELROZOMemoryLeaksVerifiable type references elsewhere still need a search.